The supplier ranking is wrong: when I ask for a ranking of purchases, the yearly figures come from the sales book instead of the purchase book. Part of the finishing work on the result table also doesn't always run. The ranking should reflect the book requested, whichever path builds it.

Right now the method that builds the ranking gets its yearly data from `Estadisticas(Parametro, IvaYear, false)`. It passes a hard-coded `false` where the book selector belongs, even though the method already receives a `Compras` flag. So a supplier ranking is filled from the sales book. The fix is to pass `Compras` through rather than add a separate lookup. There is also the block that walks `Rs` with `LlaveRegistro2` once `Rs.Rows.Count > 0`. It sits inside the enclosing block that closes just after it, so it only runs when that block runs. I'll move that closing brace above it so the pass runs on `Rs` no matter which path filled the table. It is probably what completes each row, for example the name. It still checks for an empty `Rs`, so an empty result is fine.

A test should load a few invoices into both LIBROCOMPRAS and LIBROVENTAS, including a type 61 credit note that subtracts, and a second supplier. It should then call `Ranking` with `Compras` true over two years. It should check that only purchase suppliers appear, with the right per-year amounts, total, percentage and business name. The DBF path needs a similar check.